The SFTP status packet class refers to its base packet type, its reader and its packet-type constants through namespaces and members with unclear, meaningless names. This makes the code hard to read and maintain. These references should use descriptive names that match the rest of the renamed SFTP and SOCKS code, and the packet's behaviour should stay exactly as it is.

Right now SftpStatusPacket derives from kjxQkmP19BcwlfhEiWD.SftpPacket. Its constructor takes an OiFAYJ3lYnjerpQedQx.SftpReader and passes the type byte from kB0NHMAGPuSyLG56ONe.GG1ntWEWpT0poixTIDa.SSH_FXP_STATUS to the base. It logs the error code through the base's static L2mQeVXFc logger. Other files are already moving to readable names: SftpPacketCore in a using directive, SftpStatusCodes in SftpOutcome, and GetByCode and StringToBytes on the SOCKS side. This file has to follow, or it stops compiling once those namespaces are renamed. I point the references at SftpPacketCore.SftpPacket, SftpReading.SftpReader, SftpProtocolConstants.SftpPacketType, and the base's log field.

This is a rename only. The parsing, including ags(reader.aju()), the errorCode read and the check for 4 remaining bytes before each optional string, stays as it is. Renaming aju and ags as well would widen the change into reader internals, so I leave them for a separate pass. The base class, the reader, the constants type and the logger field still need a look to confirm that they carry the new names and that no other callers are left behind. A test should parse a status reply that has only a code and one that has a message and language, and check that errorCode, the null or filled strings and the packet type are unchanged.